When several threads make the first request for the business mock path at once, one can get null back even though the path loads fine. This can wrongly switch off mocking. Callers that arrive during the first load should get the real path.

Right now the getter sets businessMockPathRetrieved to true before it starts the load through DebugMonitorBusiness. That makes the cache look filled while businessMockPath is still null. A second thread that comes in during that gap skips the load and returns null. The field comment already says concurrent first calls may each load the value, so duplicate loads are accepted. What can't stay is a caller getting null for a load that works. I'll move the flag assignment to after the try/catch. The catch already sets the path to null, so a failed load still sets the flag and is never retried.

I'm not taking debugLock here, because the field comment says this cache is not guarded by that lock, and I'd rather not add lock contention or ordering risk. Instead I'll make the flag volatile, so a thread that sees it as true also sees the path that was written before it. A test should start several threads that call at once and check that none of them gets null when the load succeeds. It should also check that after a failed load, later calls return null without trying to load again.